Switching the server region from the room list does not reliably reconnect. After picking a new region, such as US, the client can stay disconnected, or not refresh the room list, because the new connection is attempted while the old one is still closing. Region switching should always land connected to the chosen region.

Right now changeSever calls PhotonNetwork.Disconnect and then ConnectToRegion straight away. The disconnect is not finished at that point, so the connect can be refused, and nothing ever tries again. firstUpate also keeps its old value from the earlier region, so the first-update handling probably does not run again for the new one. I check the bool that ConnectToRegion returns. If the call is refused, I store the code in a nullable CloudRegionCode. OnDisconnectedFromPhoton then connects to the stored region and clears it, so nothing fires on a plain disconnect. I prefer this to polling the connection state in Update, because the disconnect callback marks exactly the moment a connect becomes allowed. I reset firstUpate to false up front. Global.sRegionName is still set right away.

One edge case: if the connect is accepted immediately, no region is stored, so no second attempt follows. The online test has to let a frame pass after clicking btnUS. It should then assert that "connected to us" is logged, that txtRegion reads "us", and that the room list shows the new region's rooms.